When a trial skin expires, the game re-locks it and switches back to the default skin at launch, but only for that session. On a later launch the expired skin may show as unlocked or selected again. The re-lock and the fallback to "Default" should persist across launches.

In SkinPageCol, when a skin's trial deadline has passed, the code sets its entry in the unlock dictionary back to locked. If that skin was the one in use, it also sets currentSkinID to "Default". These changes only touch the in-memory GameData. Nothing saves them, so the file on disk still holds the old unlocked state and selection. The first launch after expiry looks right. A later launch probably reads the stale saved state, and whether expiry is detected again depends on what LimitTimeMgr still keeps, which I still need to check. I'll call DataManager.SaveByJson() inside the expiry branch, right after the re-lock and fallback, so it runs only when something actually changed. I won't save once after the whole loop.

The existing test resets and launches once before asserting, so it can't catch this. I'll rename it to AnExpiredTrialSkinIsLockedAgainAndTheDefaultChosenForGood and run the reset, load and "frames 2" sequence twice. That pins down that, after a second launch, the saved skinUnlockDict["Soccer"] is false, currentSkinID is "Default", and the skin's lock mask is still active.